The attribute-lookup methods in our PrireVio message classes wrap every case label in redundant parentheses, for example `case (XmlManagedMsg.AttributeEnum.XmlAttributeAttribute):`. The result is noisy, it breaks with ordinary C# switch style, and it probably sets off style warnings about unnecessary parentheses. I'd like every case label on `XmlManagedMsg.AttributeEnum` to be written plainly, the same way in this class and in its sibling message classes. Behaviour must not change: each field and each class must still return the same attribute objects, and `null` for anything unrecognised.

In this class each per-field lookup switches on `fieldId`, using hashed ids such as 3575610 for type, 12335291 for opType, 3355 for id and 3373707 for name. Inside each id it switches on `attributeName`. For `XmlAttributeAttribute` it returns a new `System.Xml.Serialization.XmlAttributeAttribute`. For `IMWSDataMemberAttribute` it returns a new `XmlManagedMsg.IMWSDataMember`. Anything else returns null. The class-level lookup returns `IMWSDataContract`, `System.SerializableAttribute` and an `XmlRootAttribute` named "CVModels_ModifySoftwareCacheAssociations" with an empty `Namespace` and `IsNullable = false`. Every case label in these methods is a parenthesized enum constant.

Those parentheses do nothing. A parenthesized constant is still a constant case label, so the switches compile to the same thing with or without them. The only cost is readability and consistency, and probably an analyzer note about unnecessary parentheses. The fix is simply to drop the parentheses around each `XmlManagedMsg.AttributeEnum` member and keep the colon. I'm deliberately not reshaping these methods into switch expressions or a lookup table. The same nested-switch shape repeats across many message classes. Rewriting it would produce a large diff, and I'd have to re-check the returned instances and the `default: return null` fallbacks for every one. A purely syntactic edit has no such risk.

I need to keep the edit strictly to syntax. Some sibling classes switch on `AttributeEnum.IMWSDataMember` rather than `IMWSDataMemberAttribute`. Some also carry comments noting that the type name passed to `ListAttribute` (for example "CVModelsMsg.SoftwareCacheDetail") differs from the one on the property. Those are existing quirks, and this tidy-up shouldn't mix them in, so enum member names, string arguments and comments all stay exactly as they are. The `{ Form = ... }` and `{ Namespace = "", IsNullable = false }` initializers also stay as they are, and so does the odd indentation of the `default:` lines.

The same pattern appears in the other message classes, covering the details, the detail-list response and the class holding the virtualMachines, ruleGroups and overwrite fields. I'll apply it uniformly there so the codebase reads consistently. If these classes are emitted from a template, that template probably produces the parentheses too. It needs a look, or the next regeneration will bring them back.

Tests should pin down that behaviour is untouched. For each known `fieldId`, asking for `XmlAttributeAttribute` should return an `XmlAttributeAttribute` and asking for `IMWSDataMemberAttribute` should return an `IMWSDataMember`. Any other enum value, and any unknown `fieldId` if those already fall through to null, should still give null. At class level, the `XmlRootAttribute` should keep its element name, empty namespace and non-nullable setting.